The audio option-SRC form reads the four option slots A to D with loop and handler variables named `pid`, and the combo-box sender is named `cbFs`. These controls are option-card SRC selectors, not fs selectors, and the index is a slot number, not a "pid". The misleading names make the index arithmetic into `acbAll`, the slot-letter parsing and the `Parameter.Slots` access harder to review and easy to confuse with the embedded-audio fs groups elsewhere. The names should say what the values are, and the behaviour must not change.

Today `DisplayOptionSrcSetting` loops a variable `pid` from 0 to 3. It switches on `ControlFormBase.Parameter.Status.Slots[pid].OptionType`. For the three FA10AES card types it labels the slot "AES Op. A" and so on, and it enables and fills the four combos at `acbAll[80 + pid * 4 + ch]`. It does not overwrite a combo whose list is dropped down. For any other card type it shows "Option A" and similar labels, disables the combos and still writes the stored `SrcProcessPass` value. The change handler casts the sender to a local called `cbFs`. It takes character 5 of the name as the slot letter A to D and characters 6 and 7 as a number that is halved to get the channel. It then writes `SelectedIndex` into `Slots[pid].DigitalAudio.SrcProcessPass[ch]` and calls `SendCommand`.

The code works, but the names mislead. `pid` is only ever used to index `Status.Slots`, `Parameter.Slots` and the per-slot block of `acbAll`, and it selects between labels A to D, so it is a slot index. `cbFs` suggests a sampling-frequency combo, but the control is a `cbOpt` option-card combo, as the comment's "cbOptB07" example shows. In the same codebase "fs" means the embedded-audio group index, so reading `cbFs` here sends a reviewer to the wrong model of what the handler touches.

I am renaming `pid` to `slot` everywhere in both methods and `cbFs` to `cbOpt`, and updating the comments that mention them. That includes the comment saying the letter mapping must match the order used in `DisplayOptionSrcSetting`. The code also suggests another option: fold the four-way label switch and the repeated `80 + slot * 4 + ch` expression into a helper, or compute the index once per channel. I am not doing that here. Keeping the work to a pure rename means every line can be checked by eye against the old one. A structural change would mix behaviour risk into what should be a zero-risk cleanup.

Edge cases stay as they are because no expression changes. A name whose letter is not A to D still hits `default: return`, so nothing is written or sent. The `bEventDisable` guard still wraps everything. The `DroppedDown` check still applies only on the enabled AES branch. On the disabled branch the value is still assigned without that check. The `int.Parse` on the two-digit suffix still depends on the designer names keeping that exact shape. I am not touching that, only the comment wording around it.

The same confusion exists in sibling audio forms, and I want them consistent in the same pass. The embedded clock-group handler's `iGrp`/`iPair` become `fs`/`group`. The test-signal handler's `iSlotIdx` really indexes `GetEmbeddedAudio`, so it becomes `iFsIdx`. The source-name helper's `j` becomes `slot`. The polarity display's `nEe` becomes `nFs`, and its single-use `audioPolarity` temporaries are inlined into the switch. The colour loop's `kv` becomes `checkBox`, and a one-use `form` local is inlined into `DisplaySubForm`. Each of these is a local rename or inline with no change in evaluation order that matters. I still need to look at the remaining audio forms for any other `pid` or slot-index naming I have not covered.

A test should fix behaviour, not names. Raising the handler from a combo named "cbOptB07" should set `Slots[1].DigitalAudio.SrcProcessPass[3]` to the selected index and send once. A name with an unknown letter should change nothing and send nothing. For the display method, slot 2 with an AES card should enable `acbAll[88]` through `acbAll[91]` and label it "AES Op. C". A non-AES card in the same slot should disable those combos while still showing the stored values.